The shared domain enums carry a set of extra alias names that exist only for the drawing domain (142). On the shape types these are AREA, PolygonElement, Endpoint, Text, Special, SimulationNode and MiscItem. On the element types they are WellClosure, GravitySewerPipe, PressureSewerPipe and Lateral. On the field types they are ManyElementTypeManyAlternative, GeometryFieldType and IntegerFieldType. Each one repeats a value that already has a proper name, so one meaning ends up with several names, and the field-type enum even holds alternative-type numbers. The drawing code should use the one established name for each value, so these enums stay unambiguous.

Right now DomainElementShapeType, DomainElementType and DomainFieldType each end with a block of aliases commented as "other names the drawing domain (142) uses". Every alias just repeats an existing value. Text and DirectedNode are the same shape, and so are Special, SimulationNode and ReferenceNode. GravitySewerPipe is ConduitElementManager, and Lateral is LateralLinkElementManager. The worst case is in DomainFieldType. GeometryFieldType and IntegerFieldType are really (int)AlternativeType.HmiDataSetGeometryAlternative and (int)AlternativeType.HMIDataSetTopologyAlternative, stored under an enum that is meant to describe field kinds. With several names per value, ToString and the debugger may show any one of them. A switch cannot list two aliases of the same value without a duplicate-label error. Readers also cannot tell that "Text" in a drawing switch means a directed node. The other domains still keep alias names of their own, but I want the drawing domain to use one name per value.

I am removing the aliases rather than marking them obsolete or moving them into a drawing-only enum. A second enum would keep the same two-names problem, only in a different place. Each alias maps to exactly one existing member, so every call site can be rewritten mechanically to the canonical name. Node synchronisation switches on DirectedNode and ReferenceNode instead of Text and Special. The inactive-customer list uses ConduitElementManager and PressurePipeElementManager. The upstream trace checks LateralLinkElementManager. The HMIGeometry and HMITopologyDownstreamLinkID lookups pass the AlternativeType values directly, which are the same integers they passed before. The comment on the element-type block changes to describe only the negative ids that remain. The members that stay keep their values, including the Junction shape alias and ElementInputField.

The risky edge is any place that stores or parses these names as strings. A saved layer setting or a config with "Text" or "AREA" that goes through Enum.Parse would stop resolving, so I still need to check for that. ManyElementTypeManyAlternative and MiscItem may also have callers outside the files I am editing. The compiler will flag them, and each should go to ModelingElementField or ReferenceNode respectively. Some of the same drawing files also switch to other ModelingElementType and AlternativeType members in the same pass. Those are separate from the alias removal, and I have to review them on their own merits rather than treat them as pure renames.

The build catching every leftover reference is the main guard. Beyond that, a test should pin down a few things. The remaining enum members keep their numeric values. Nodes of DirectedNode and ReferenceNode shape still go through node synchronisation and count as the same shape family as Node. The geometry and downstream-link field lookups return the same fields they returned before.